The remote ads config can give the end-screen display a delay, for example `delay="0.5"`. On a phone whose locale writes decimals with a comma, such as German, that value is read wrongly, so the ad's timing on the end screen is off. The delay should be read the same way on every device, whatever the locale. The services tests should cover a German-locale fetch and check that the ad waits out the half second before it shows.

When the ads config is fetched, SetAdsParameters reads the `display` element's `delay` attribute with a bare float.Parse. That call uses the current culture. Under de-DE the dot is not the decimal separator, so "0.5" either comes out as a different number or throws. Either way the end-screen delay differs from what the server asked for. The config is a fixed wire format that always uses a dot, so the parse should pass CultureInfo.InvariantCulture. I could switch the thread's culture globally at startup instead, but that would affect the game's own formatting. Fixing the one parse point keeps the change narrow. Other float or int parses in that method probably deserve the same look.

The time-mode test's config currently has no delay, so it never exercises this path. I will give its `display` element `delay="0.5"`. I will also set CultureInfo.CurrentCulture to de-DE around FetchConfig and restore it in a finally block, so other tests aren't affected.

The test should pin the timing. After EndOfGame, no ad shows within 25 frames. It shows after 10 more frames. If the delay were misread as 5 rather than 0.5, no ad would appear by then. The follow-up EndOfGame also needs enough frames, 35, to cover the delay before asserting that the frequency cap still holds the count at one. With only a single frame, that check would pass trivially.